The SDO result messages still branch on the old CanOpenVar enum values cast to int: SDO_SUCCESS, SDO_ABORT, SDO_CONNECTION_LOST and SDO_UNKNOWN. The CANopen helpers are being consolidated, and the SDO transfer routines now report results through the library's own result codes. The pop-up and status-string feedback for reads and writes needs to match on whatever codes those routines actually return. Otherwise the user may get no message, or the wrong one, after an SDO transfer. The texts for success, abort, hardware connection error/lost and unknown error should stay the same.

Both helpers in this file take an integer `res_sdo` and switch on it. One shows a MessageBox. The other builds the `st_rw` status string. Today every case label is a `(int)CanOpenVar.SDO_*` cast. The other file that is changing drops its `TorbeRel.Helpers` usings and refers to `TorbeRel.CanOpenLib`, `TorbeRel.CanOpenVar` and `TorbeRel.GlobalVar` directly. That points to the helpers moving namespace and the SDO result codes being owned by CanOpenLib. If these labels keep the CanOpenVar enum, they either stop compiling or silently compare against values the transfer routines no longer produce. Any switch with no matching case does nothing, and the user then sees no feedback at all.

I'll point each label at the CanOpenLib constant with the same meaning. SDO_SUCCESS becomes SDO_RES_OK, SDO_ABORT becomes SDO_RES_ABORT, SDO_CONNECTION_LOST becomes SDO_RES_CAN_ERR, and SDO_UNKNOWN becomes SDO_RES_UNK_ERR. Using the constants directly drops the casts. I could instead keep the enum and map between the two sets, but that keeps two sources of truth for one set of values. The mapping to "CAN error" is my reading of what "connection lost" meant, so I need to confirm that CanOpenLib really returns SDO_RES_CAN_ERR when the adapter drops.

For a C# switch, these must be compile-time constants (const int) in CanOpenLib, and their values must be distinct, so I need to check that. Neither switch has a default branch today. Any result code outside these four, if the library defines more, still produces no message, and I should check what else the library can return. All callers that pass `res_sdo` should get it from the CanOpenLib routines, not from leftover enum casts. A test should feed each of the four constants into the string-building helper and check the prefix: "Success! ", "Abort Code: ", "hardware Connection Lost: " and "Unknow Error: ", each followed by the index and subindex text.